The red-dot check for hollywood items stops one truth level too early. An item whose truth level is one below the template count can still be raised, but it shows no dot. It should keep showing the dot until the level reaches the template count, so players can see that an upgrade is still available.

In this loop over hollywoodData.RequiredItemModels, the dot is returned when the bag holds some of the item and TruthLevel is below HollywoodLevelTemplates.Count - 1. That bound treats the last template as the cap. With four templates, only levels 0 to 2 qualify, so an item at level 3 shows no dot even though it can still rise. Truth levels are probably 1-based here, with level N matching the Nth template, so the subtraction is an off-by-one. The fix is to compare against Count directly, leaving the Amount > 0 guard unchanged, and to update the comment to match.

I also want to check that nothing else reads TruthLevel as 0-based against these templates, for example where a template is looked up by index. The upgrade action itself probably needs the same cap. A test should use four templates with an owned item, expect a dot at level 3, expect none at level 4, and expect none when Amount is 0.